On the people grids (People, People Search, Mail Lists, and also Memberships, Group Members and Event Personnel), the Mail List checkbox and Notes columns do not reflect what is stored for the person. They should show the saved mail-list flag and notes.

In Frm1PeopleSearch the extra "chk" checkbox column and the "notesColumn" text column are created and added to DgvPeople first. Only afterwards do they get their DataPropertyName ("mailList" and "notes"). Frm1EventPersonnel builds its checkbox the same way. The grid is probably already bound when the column arrives. A column added with no property name then stays unbound, and setting the name later does not bind it. So the checkbox and the notes cells come up empty. The simplest fix is to set DataPropertyName before Columns.Add. Re-assigning the DataSource or filling the cells by hand would be more code and easier to get wrong. Frm1People, Frm1MailLists, Frm1Memberships, Frm1AddGroupMember's grid and Frm1GroupMembers probably use the same pattern, and I still need to check each of them.

The test adds Baker, Ann and writes "Likes cats" into people_Table.notes directly. It then opens People, People Search and Mail Lists the way a user would, running the mail-list query with rbAllGoodMail checked. For each grid it asserts that row 0 has "chk" ticked and "notesColumn" equal to "Likes cats". The ticked box relies on AddPerson probably leaving mailList set, which I should confirm.